When an issued item is deleted from the Issue Items screen, the stock returned to IssueMaterial comes from whatever is in the quantity box at that moment, not from the quantity the issue actually recorded. If the user edits or clears the box after selecting the row, the stock count goes wrong, or the delete fails partway because an empty box cannot be parsed. Deleting an issue should always give back exactly the quantity that issue recorded, whatever is typed in the form, so stock totals stay correct.

Today the delete handler removes the row from StudentIssuedMaterials or StaffIssuedMaterials, depending on rdbStaff. It then sets IssueMaterial's quantity to Convert.ToInt32(txtIssueQuantity.Text) plus txtTotalRemainQuantity. The row click probably fills txtIssueQuantity from the grid, but nothing keeps it from being edited afterwards. A typed "5" adds the wrong amount back. An empty box throws after the delete has already succeeded, so the issue is gone but the stock is never restored.

The form field can't be trusted, so before deleting I read IssueQuantity for issueID from the same table with GetData.getInfo, and I use that value in the update in place of the textbox. It has to be read before the delete, because the row no longer exists afterwards. I considered validating or locking the textbox instead, but the database row is the real record of what was handed out, and that textbox may still be used for editing elsewhere. The remaining quantity still comes from txtTotalRemainQuantity. That looks fragile too, but I'm keeping this change narrow and leaving it for a separate look.

The test seeds a material with quantity 7 and two student issues of 3 and 2. For each issue it picks the student, clicks the first grid row, types "5" before the first delete and "" before the second into the quantity box, and deletes. Both deletes must show only the success message, the issue table must end up empty, and the stock must come to 12. That total proves the recorded quantities were returned, not the typed ones.